Two lesson-flow problems need fixing. First, when a lab is played again, it carries over whether the previous run traded beyond its cash. GameManager keeps one strategy per mode, so the new run starts already marked as leveraged, and the graph step reports that as the new run's outcome. Each run should start clean. Second, if the user leaves the accrual lesson while its level is still loading, before any step has started, the strategy stays active instead of ending. Both cases should behave correctly and be covered by tests.

The strategies keep their state across activations because GameManager reuses one instance per mode. The leverage record is a `_hasLeveraged` field that the trading step's leverage check sets when a run trades beyond its cash. The graph step later reads it as the run's outcome. Since nothing probably clears it when the strategy is activated again, a second run on the same lab inherits the first run's flag. Resetting it at the start of `Activate` fits best, because that is where a run begins. Clearing it when the graph step finishes would break if a run is abandoned partway. Clearing it in `Deactivate` would break if a deactivation path is skipped. Activation is the one point every run passes through. Other per-run state probably has the same problem, and I should check it once I'm in that method.

The accrual case is a different kind of problem. `Deactivate` probably hands off to the current step or depends on one existing, and while the level is still loading there is no step yet. The call then does nothing, or returns early, and `isActive` stays true. The fix belongs in the strategy's deactivation path: when no step has started, it should still mark the strategy ended. It also has to stay safe if the level load finishes after the user has left. That later callback should not start a step on an inactive strategy. I'll check how the load completion is guarded once I'm in the accrual strategy.

For the leverage test, I need to set and read the private flag from outside. The test subclass already exposes `Step`, `EndLesson` and `CurrentView`, so I'll add a `HasLeveraged` property there that reads and writes `_hasLeveraged`. The test activates the lab strategy with a front view and a graph view, a fresh `GenericCanvas`, and level 10, which is one of the non-introduction labs the shipped data covers. It sets the flag as the trading check would, activates again, and asserts the flag is false. Driving a real over-cash trade would test the check itself, which is not what this test is about.

The accrual test has a data problem: the shipped database has no accrual scenario 4. Rather than add fixture files, the test opens `DatabaseUtils.DB_CONNECTOR_PATH` and copies scenario 1's level 1 rows into `ExperienceSpace` and `SecurityFilter` as scenario 4. That gives `AccrualInvestingLearnStrategy` a level to start loading. The test activates it at level 1 with only a front view, then deactivates it right away while loading is still pending. It asserts `isActive` is false.

Both tests run under `TestSupport.StartGame()` like the existing ones. Their comments state the situation being covered: the per-mode reuse in GameManager, and that no step has started yet. That way a later reader knows why the flag reset and the early-deactivation handling must not be removed.